The sort-key code for notes has byte-array literals with needless (Byte) casts, such as the 0xC0 lead byte for headword notes and the 0x20 lead byte for unconverted Bible references. The casts add noise and trigger redundant-cast warnings. Remove them so the code reads cleanly and the warnings go away, with the resulting sort keys byte-for-byte unchanged.

Where the code builds the list of GetBytesHandler entries, it creates single-byte arrays with explicit casts: (Byte)0xC0 as the headword lead byte and (Byte)0x20 as the lead byte for Bible references that convert to no common type. In C#, a constant integer literal inside a new Byte[] initializer converts to byte implicitly as long as it fits the range, and both 0xC0 and 0x20 fit. So the casts do nothing. The nearby new Byte[] { 0 } already relies on that implicit conversion. Dropping the casts matches that style and clears the analyzer warnings.

The only risk is an accidental change to a value, which would reorder notes. Headword notes are meant to sort after all reference notes, and unconverted references after converted ones. I keep the literals exactly as they are. Existing tests that compare sort keys or note ordering should still pass untouched. A test asserting the lead bytes 0xC0 and 0x20 in the generated key would pin this down. Other files that have the same cast pattern probably deserve a look too.